The comment above the ReturnEnums lookup is misleading. It says non-"C_" return types look up "the type named by the empty string", which suggests a real type exists with an empty name. Reword it to say what is actually fetched, so readers don't chase a nonexistent type.

When ReturnType starts with "C_", the deserialization code passes it to ApiScriptDb.GetEnums. For any other type it passes the empty string, and the result becomes ReturnEnums. The comment presents that empty-string call as looking up a "type" with that name. What it really fetches is whatever entries GetEnums files under the empty key, probably nothing or a shared fallback set. I'd still like to check GetEnums to be sure which. Calling it a type makes it sound like a real registered return type.

I'm only rewording that one sentence to say "the entries filed under the empty string". The behaviour stays exactly the same. The warning about registration order is still true: the list is captured when this runs, so the enums must already be registered. I considered replacing the empty string with a named constant, but that's a code change that goes beyond fixing the wording. Since nothing executes differently, no test is needed.